The test names and comments in this test project start with journey numbers such as J34, J35 and J37. They only make sense next to an outside numbered list, and they drift out of step with it. For example, a comment inside J36 refers to J37, while the J37 test is about tours. Each test name should describe its behaviour on its own, with no reference numbers.

In this file, the xunit [Fact] methods are named J34_AddressAroundTheCursor…, J35_OwnDatabases…, J36_PoisAndToursAroundTheGpsFix… and J37_ATourDownloadsOnceIntoTheEditor…. Inside the J36 test, one comment says "J37: navigating to a hit starts from the fix". That tag points at a number used by a different test, which shows why these tags mislead. The rest of each name already states the behaviour, so I only need to remove the prefix. I don't need to invent new names. Renumbering would be the other option, but it keeps the dependence on the outside list, so I'm not doing that. I'll reword the comment to "Navigating to a hit starts from the fix."

The same cleanup applies to the sibling test classes. The map tests run J10 to J18, and two of them share J16. The navigation tests run J19 to J21. The LiveRulesTests summary mentions J42/J43, and I'll reword it to describe sharing and getting shared locations. Dropping the prefixes shouldn't create duplicate method names within a class, because the descriptive parts differ. I still need to search the project for any filters, traits or docs that refer to tests by their J-number. No test logic or assertions change, so nothing new needs pinning down. The suite only has to compile and run with the same results under the new names.